The Ajax pager sometimes drops the first or last pages. With 120 rows at 10 a page (12 pages) and page 8 selected, page 1 does not appear in the list at all, and there is no ellipsis to stand in for it either. Users cannot jump back to the start. The pager should always offer a way to reach page 1 and the last page, whichever page is selected.

The pager in the view helpers works out a window of pages around the current one. When the window would run past the last page, it is shifted back so that windowStart becomes sCount - windowSize, and start and end are set straight from windowStart and windowEnd. Later code shows pages 1 and 2 and an ellipsis only when the window starts after page 3, and probably does the same in mirror form at the far end. That leaves a gap. A window starting at page 2 or 3 gets no leading pages and no ellipsis, so page 1, or pages 1 and 2, simply vanish. Page 8 of 12 probably lands in this gap once the window is pulled back from the end. The same can happen at the far end when windowEnd falls within 3 of sCount.

I could widen the conditions that print the leading and trailing pages, but that would print "1 2 …" next to a window starting at 2 and repeat pages. It is simpler to carry the window to the edge when it stops within 3 of it. Start becomes 1 unless windowStart is greater than 3, and end becomes sCount unless windowEnd is below sCount - 3. The existing ellipsis rules then hold as they are. The test should pin page 8 of 12 pages rendering a link for page 1. Building it needs a real route, an HttpContext and a ViewContext that writes to a StringWriter. Creating that HttpContext hands the configuration to System.Web, so the test's own ExeConfiguration has to be restored afterwards.